The utils source file bundles PDF form filling together with embedded resources and templated e-mails, even though the PDF part is a separate concern and only a placeholder so far. PDF forms should live in their own source file so that the resources and e-mail code stands alone and the PDF work can grow independently. The public types and namespaces must stay the same for callers.

Right now this file holds three areas. There are the Files namespace, the Emails types and their interfaces, and, at the bottom, Zalrivel.Sitefinity.Utils.Pdf with FormFiller plus Zalrivel.Sitefinity.Utils.Pdf.Interfaces with IFormFiller. FormFiller.FillForm only throws NotSupportedException with the message "Filling PDF forms is not written yet." The header comment advertises PDF forms as part of this file, and a using for the Pdf.Interfaces namespace sits at the top. Nothing else in the file appears to depend on the PDF types. The only reference to Pdf.Interfaces is the one FormFiller needs for IFormFiller.

I'm moving both PDF namespaces verbatim into a new file with its own header and usings (System, System.Collections.Generic, System.IO, Pdf.Interfaces). I'm not renaming or changing them, so callers keep compiling against the same names and signatures. In this file I drop the Pdf.Interfaces using and reword the header to mention only embedded resources and templated e-mails. The remaining usings stay because the Files and Emails code still uses them. The new file has to be included in the project, which I still need to check. A test should confirm that FormFiller still implements IFormFiller in the same namespaces and that FillForm still throws NotSupportedException.